Several service methods, starting with the shared HTTP service's GetAsync and DoErrorableAsync, store a value in a local variable only to return it on the next line. This adds noise and trips the "immediately return" analyzer hint across the shared mobile code. The goal is to return these values directly so the code reads more cleanly, with no change in behaviour.

Right now GetAsync awaits PopulateErrorable, keeps the Errorable<T> in a local named result, and returns it afterward. DoErrorableAsync does the same. Inside its lambda it also deserializes into asT and then returns asT. None of these locals is used for anything else, so I can return the awaited call directly and return JsonConvert.DeserializeObject<T>(jsonString) inline. I'm keeping the await rather than passing the task through unchanged. Dropping async is another option the code suggests, but it would change how exceptions surface, and PopulateErrorable's wrapping deserves a look before anyone removes it. In GetAsync the lambda's asT comes after caching logic I'm not changing, so I leave it alone.

The same pattern shows up in other shared files: the image source builder, the action sheet's buttons fallback, and the ServiceUnavailable/RequestTimeout responses in the HTTP handler. I'll clean those up too. There is no behaviour to pin down beyond what existing tests already cover. The build and current tests passing is enough.